The tech upgrade flow's scripted host run covers starting, item speed-up and cancelling an upgrade, but not speeding one up with real money. The real-money speed-up dialog's UI task declares no layer or controller, so the dialog probably cannot open at all. We need that path to work and to be checked end to end. A player without real money should be refused on the client, before anything reaches the server. A player with real money should be able to finish the upgrade at once. The cost should follow the configured seconds per unit, and the tech should end at the new level.

The end-to-end test runs UnityHost with UnityHost/production-tech.input and lets it go for at most 360 seconds. It then checks the server log for the start, item speed-up and cancel requests on tech 30001. Its final checks fit a run that ends at the cancel: tech 30001 stays at level 1, there is no upgrade info, 100 bind money is left and item 30002 is used up. Nothing in the run takes the real-money speed-up path. That path also looks broken on its own, because TechUpgradeSpeedUpWithRealMoneyUITask leaves m_layerDescArray and m_uiCtrlDescArray unset. So the dialog has no prefab layer and no controller to attach.

I'll fill in those two arrays in the UI task. The layer gets the TechUpgradeSpeedUpWithRealMoneyUILayer name and its prefab under the Tech UI prefabs, marked as a UI layer. The controller gets attached at "./". Then I'll extend the input script. After level 2 is started and sped up with the item, it tries the real-money speed-up with no real money, which CheckTechUpgradeSpeedUpByRealMoney should refuse with -1430 on the client. Then it cancels as before. Next it gets another 100 bind money from the GM panel, starts level 2 again, gets real money from the GM panel and confirms the real-money speed-up. I could have checked the refusal in a unit test of the check alone. Going through the real dialog is the point, though, because the broken piece is the UI wiring.

The test has to say what the server saw. There should be exactly one TechUpgradeSpeedUpByRealMoneyReq, which shows the refused attempt never left the client. That request should return 0 with real money 10, and the log should then report that tech 30001 reaches level 2. The 10 comes from the 600 seconds left divided by ConfigableConst 58's 60 seconds per unit. It works out evenly here, so this run says nothing about rounding a partial unit. The final state becomes level 2 with no upgrade info and 0 bind money. The cancel refund of 100 plus the GM panel's 100 pays the 200 for level 2. Real money ends at 990 of the 1000 given, and item 30002 stays at 0.

The script now has more steps, so I'll raise the time limit from 360 to 480 seconds. The comment describing the run needs to match the new sequence too. I still need to look at whether the GM panel in the script can grant real money as well as bind money, and whether the dialog's confirm action is what sends the request.